On Android, the custom tab renderer can crash when a tab is selected before any previous tab has been recorded. Selecting a tab should still work in that case: the new tab gets selected, and the unselect notification is skipped because no earlier tab exists.

When a tab item is selected, the renderer deselects the previous page. It looks up Element.Children[_PreviousPageIdx], casts it to ChildContentPage, sets TabStatus to Normal and fires TabChangedEvent with Unselected. After that it stores item.ItemId as the new _PreviousPageIdx. No check is made that _PreviousPageIdx refers to a real page. It probably starts at a negative sentinel such as -1 before any tab has been recorded, though I still need to check where it is initialised. In that state the indexer throws.

The simplest fix is to run the deselect block only when _PreviousPageIdx >= 0 and leave the assignment of the new index untouched. I am not adding a null check on the cast result or an upper-bound check in this change. Tests should cover two cases: a first selection while the index is negative, which must not throw and must raise no Unselected event, and a later selection, which must still deselect the earlier page and fire Unselected for it.